When GARDEREL_RANK_URL is not set, rank data is quietly sent to a server on this machine at a default or GARDEREL_RANK_PORT port. Sends should go only to an explicitly configured rank server, and an unset URL should produce a visible error, not a quiet local attempt.

Today `debug.rankURL` is filled once by `RankURL()`. That helper returns GARDEREL_RANK_URL if it is non-empty. Otherwise it builds a loopback address on 127.0.0.1 with a trailing slash, using GARDEREL_RANK_PORT or 8642. So a missing setting is never noticed: requests simply go to whatever, if anything, listens locally. I could keep the port fallback and add a warning. But the cleaner rule is that the rank server must be named outright. So I drop the helper and the port variable and read GARDEREL_RANK_URL directly. When it is unset the value is null.

The edge cases need a look. On some platforms an empty but defined variable probably comes back as "" instead of null, and the send path must fail on that as well. I also need to check that the code doing the send turns a null URL into a clear error, not a confusing null-reference crash. Any docs or scripts that mention GARDEREL_RANK_PORT should be updated too. A set URL is still used exactly as given.

Tests should pin down three things: with the variable unset, rankURL is null and a send ends in an error; with it set, the value is used verbatim; and GARDEREL_RANK_PORT no longer has any effect.